Large messages arriving on standard input sometimes come through truncated, so the request is parsed from a half-filled buffer. When several archive volumes are present, which one gets read is left to chance. The name-to-path list (PathFiles.txt) is looked for only in a fixed folder under C:\Users\Public instead of the application's own directory. All three should behave reliably.

The stdin handler reads a 4-byte length prefix and then the payload with a single stdin.Read call each. Stream.Read only promises at least one byte, not the number asked for. Over a pipe, a big message arrives in pieces, so the rest of the buffer stays zeroed and Encoding.Default decodes garbage. A small helper that loops on Read until the buffer is full, or until Read returns 0 at end of input, fixes both reads. I use it for the 4-byte header too, since that read can also come back short. If the input ends early, the loop just stops and leaves the tail unfilled, the same as today's behaviour in that case. A test should feed a stream that returns data in small chunks and check that the full payload is decoded.

The zip reader takes files.First(). The order of that collection is probably not guaranteed, so with split volumes named .001, .002 and so on, it may not open the first one. An ordinal sort before First makes the choice deterministic and puts .001 first. For PathFiles.txt, the reader should use Path.Combine(baseDir, ...) to match where the zipping form now writes it, under Program.baseDir. I still need to check that baseDir is set before this method runs.